Every CorelDRAW operation in the plugin switches the document unit with a bare `1`, sometimes with a comment saying it means inches and sometimes with none. Readers have to guess which unit is meant. The code should state plainly that it works in inches, the same way everywhere.

Each `CorelService` operation saves `document.Unit`, forces it to the magic value `1`, does its work, and restores the previous unit in `finally`. Only a couple of sites carry a "cdrInch" or "inches" comment. Some comments even call it "unit 1", which tells nothing. Later code depends on inches: the measurement path multiplies `SizeWidth` by 2.54 to get centimetres. That makes the literal a hidden contract. I'll assign `cdrUnit.cdrInch` from the `Corel.Interop.VGCore` interop instead. It documents itself, and a wrong constant becomes easier to spot.

A private constant per file would spread the duplication around, and leaving the bare `1` with comments keeps the ambiguity. The enum is the type the interop already defines for this property. Each partial file needs the `using Corel.Interop.VGCore;` directive. Nothing else changes: the command groups, the early returns and the unit restore stay as they are. Behaviour should be identical, provided `cdrInch` is the value `1` the code used before. A test should pin that the unit is inches while an operation runs and that the previous unit comes back afterwards.